The web service client reports "service could not be reached" by building a result from the bare string "unavailable". The same literal is typed separately in the file checker's hashing-failure path, so a typo in either spot would quietly produce a different verdict. The unavailable status should be one shared, named value. The client code should also follow the project's usual naming, with no behaviour change for callers.

Right now, when the request fails, the client's fallback returns a `WebserviceResult` built from the literal "unavailable". `CheckFile` in the file checker does the same when `Sha256Hash.GetHashForFile` or `HashToString` throws. Both paths mean the same thing, but nothing ties them together. I want a single `WebserviceResultStatus.Unavailable` value that both sites use. Whatever reads the status can then compare against it instead of against a string. If that type is an enum rather than a string constant, the `WebserviceResult` constructor and the code that turns the service's JSON into a result probably need adjusting too, so I need to check how the status field is filled from real responses before relying on it.

While I'm here I'm tidying the names. `myUrl` becomes `url`, and the private `getStreamContent` becomes `GetStreamContent` to match the PascalCase used elsewhere. The throwaway `text` local goes, since it is returned at once. In the checker, `result` becomes `hash`, because it holds the hash and not a result. None of this changes the URL that gets built or the JSON string that comes back. Tests should pin down that the fallback and the hashing-failure path both return the Unavailable status, and that `GetResultForFileAsJson` still passes the response body through as-is.